Two things go wrong around the between-wave and loading screens. When the game skips drawing frames, the loading screen advances without ever showing some percentages or its message. After the player presses A to start a wave, the 15-second countdown stays drawn through the round in Mode48. Every loading step should be seen, and the countdown should disappear once the wave begins.

Today the loading branch in Update bumps waitLoad every Update. It does one loading step per frame once waitLoad passes 3. Update can run without a matching Draw when the game falls behind or runs headless, so steps and the message Draw picks while waitLoad is below 3 can be skipped. I tie progress to frames that are actually drawn instead of adding more frame counts. BeginDraw sets a loadingShown flag. Update only advances, clearing the flag and bumping waitLoad, when the flag is set. I prefer that to a fixed frame delay because no number of Update ticks guarantees a draw. The test helpers probably need adjusting: after RunOneFrame they should Tick until loadGame is set, with a small cap, before stepping to the main menu.

The second issue is in the betweenWave branch. Pressing A clears betweenWave but leaves waveTimer at its large value. Draw's countdown only looks transparent near 0, so in Mode48 it keeps drawing the countdown through the round. Resetting waveTimer to 0 when the wave starts fixes this. The wave test should assert waveTimer is 0 right after pressing A.